When a test creates a second Player (or restarts one), each type's static constructor should run again so static state starts fresh. Today it runs only the first time, so later tests, such as the timeout test that sets a proxy and restarts, inherit stale static values.

Right now the reset path, when type.TypeInitializer is not null, calls type.TypeInitializer.Invoke(null, null). The runtime treats a static constructor as having already run and does not execute it a second time through reflection. So any static fields the reset loop clears earlier in this method keep their cleared values, and initializers that depend on the environment never pick up changes. For example, a new proxy setting after Restart would not take effect, and the server API tests would then see the wrong state.

A direct call instruction in IL does re-execute the .cctor. My plan is to build a parameterless DynamicMethod in the type's module, with skipVisibility set to true so it can reach the private initializer. It will emit a call to the initializer and then a ret, and I invoke it. This needs a using for System.Reflection.Emit. One edge case still needs a look: if the .cctor throws, the exception probably arrives wrapped by Invoke. A test should reset twice and check that a static field is re-initialized both times.